Field-lookup methods across the PrireVio model classes write each field into the object-typed fieldValue with a redundant explicit (object) cast. The casts add noise and make these many near-identical accessors harder to read. They should go, with behaviour left unchanged.

In this class the lookup switches on fieldId % 10. It matches 576376, 3373707 or 7422839 for filter, name and datastore. It assigns the field to fieldValue through an explicit (object) cast and returns the matching FieldSpecified flag. Assigning any value to an object-typed target already converts implicitly. Reference types simply widen. Value types such as bools and enums box in both forms. So the cast changes nothing at runtime, and I can drop it here and in the sibling classes with the same pattern.

Dropping the cast does not change null handling or boxing. Unset values are still written and the flag is still returned, and the existing comments about that stay accurate. Other files use the wrapped form ((object)this.x), which I strip the same way. Existing tests of the lookup path should keep passing unchanged. A useful check is that an unset field still returns false while its current value, possibly null or a default, still lands in fieldValue.